The tutorial handling in PageMenu's InitTutorialUI picks which lobby menu buttons to hide and show by raw array position: button 2 and button 5. Nothing in the code says which pages those are, so a reader has to cross-reference the page ordering to learn that the PVP button is hidden during the early tutorial and the Tutorial button is shown, and that Complete swaps them back. Please make this code state its intent in terms of the lobby pages it means. Keep the runtime behaviour exactly as it is today. The doc comment should describe it the same way.

InitTutorialUI switches on the current tutorial step. In the early steps (LobbySkillLevelUp, GamePlay02, LobbyRewardWait02, LobbyRewardOk_MoveSkill, LobbySkillLevelUpOk_MoveTutorial), it deactivates m_goButton[2] and activates m_goButton[5]. In Complete it does the opposite. In the two "Move" steps it also loops over every button, deselecting each one and enabling and highlighting only the target page, using the test i == (int)targetPage. That loop already treats the array index as a LobbyStage.Page value, so the button array is evidently laid out in page order. That makes the bare 2 and 5 inconsistent with their neighbours as well as opaque. I read them as LobbyStage.Page.PVP and LobbyStage.Page.Tutorial, which is what the comment's intent and the Tutorial target in LobbySkillLevelUpOk_MoveTutorial imply. Before relying on that, I still want to confirm the enum's ordinals directly.

The fix is to index with (int)LobbyStage.Page.PVP and (int)LobbyStage.Page.Tutorial in all four places. I am choosing the cast over a lookup helper or named constants because the existing loop already casts the enum to index the same array, and one convention is easier to read than two. I will also rename the local targetPage3 to tutorialPage. The "3" suffix says nothing, and the new name reads clearly beside the targetPage local in the other case. Two distinct names are still needed because both are declared inside one switch, which shares a single scope. The doc comment will name PVP and Tutorial instead of button numbers.

The same cleanup belongs elsewhere too. PageMenuButton compares (int)m_page == 0 to mean the CardPack page. PagePVP compares (int)tutorialStep == 0 where it means TutorialStep.GamePlay01, and its loop counter lopi and the estimated* locals have unclear names. Those should get enum comparisons and the names otherIdx, otherSlotIdx and otherTurnIdx. Separately, PagePVP calls .gameObject.SetActive on fields it can call SetActive on directly, which is probably a redundant hop because those fields are probably already GameObjects.

This is meant to change no behaviour, so the edge cases are about the mapping itself. If PVP is not ordinal 2 or Tutorial is not ordinal 5, the new code toggles different buttons than before. That is why I want to check the enum. An unlisted step must still only log an error and leave the buttons untouched. A test should run each listed tutorial step through InitTutorialUI and check which buttons are active, and also check enable and effect state in the Move steps. The PVP button should be inactive and the Tutorial button active in the early steps, with the reverse in Complete. That pins the mapping so it cannot silently break if the pages are ever reordered.